The scripted "tap" and "hold" commands press any named button with a box collider, even when it sits off screen on a hidden panel. Scripts then pass on touches no user could make. A button that is off screen should be refused with a clear message.

Right now, for tap and hold, the session looks up the object by name and rejects it only if it is missing or has no BoxCollider. It then projects the collider's centre through Camera.main.WorldToScreenPoint and feeds touches at that point. Nothing checks where that point lands. A button on a panel slid out of view still gets a "touch" at off-screen coordinates, and a script can drive UI a player could never reach. I want the same guard to also refuse when the collider centre's world position is not on the screen, and the message to say "no button X on the screen" so script authors see why. I check the collider centre rather than the transform, because the scene now puts button depth in the collider centre.

The check should probably also reject points behind the camera, not just points outside the pixel bounds. Tests that tapped buttons on hidden panels, or reached dialogs by other routes, need a look and possibly a rewrite. A test should pin down that tapping a hidden button returns the error and sends no touch, and that visible buttons on a small screen layout still work.